Each race's AI waypoints are loaded with a hard-coded Windows-style relative path to the track folder. On platforms where the game's files live in the title's own storage, with no plain working directory, the waypoint file can't be found and the AI has no route. Loading needs to work wherever the game runs.

Right now the AI setup builds a path from mTournamentIndex and mTournamentRaceNumber, each plus one because the track folders count from 1. The path looks like "Content\Levels\TrackN_M\AIWaypoints.xml", with backslashes, and it goes straight to XmlReader.Create. That only works when the process's current directory happens to be the install folder and the platform takes backslash separators. Other parts of the project are being ported at the same time: input enum names are changing, and the loader thread's Xbox-only affinity call now sits behind #if XBOX. So this file read has to work off Windows too.

TitleContainer.OpenStream is the XNA way to read files that ship with the title. It resolves paths against the title location and expects forward slashes. I'll open the stream there and pass it to XmlReader.Create, keeping the same settings, and the XmlSerializer deserialization stays as it is. I need to check whether the reader closes the stream, or whether it has to be wrapped in a using block. Other hard-coded "Content\\" file reads probably need the same change and still need a look. A test should load the waypoints for the first track and for a later one, and check that the list is not empty.